The legacy load-balancing endpoint for old clients has two faults. When choosing a server fails without an error message, it returns whatever server address it happens to hold instead of the failure text. The GET-disable check also throws when AppControl.ini has no [Security] section. Old clients should always get a clear answer.

Right now the legacy controller treats a failed TryChooseServer as a failure only when errorMessage is not empty. The comment next to it says so: a failure with an empty message falls through and returns ipAddress, which is probably empty or meaningless. I want any false return to log and answer with the usual failure text body. The endpoint still reports failures in that text body, not as an HTTP error status, because old clients expect text. Logging an empty message is acceptable.

The GET-disable check indexes Data["Security"] and calls ContainsKey on it directly. If the ini file lacks that section, that is probably null, so the check throws on every GET. I'll use a null-conditional call and compare the result to true. GET is then disabled only by the exact lowercase "yes", and a missing section keeps GET enabled. The home controller's noweb4admin check needs the same guard. Tests should pin down lb and srvassigned answers over GET and text/plain POST, and that writing AppControl.ini with disable_getrequests_webportal=yes makes GET answer with the "Error: GET is disabled" text.